Advertising pays far too much: each viewer in every age and income bracket earns several times what a balanced economy can bear, so networks pile up money with little effort. Ad income per viewer should drop to about a fifth, keeping brackets in proportion.

AdRevenue holds one value per viewer, in $M, for each age bracket (under 18, 18–34, 35–55, 55+) and each income bracket (under 30K up to 75K+). The current defaults, from 0.006 to 0.013, make ad income outweigh budgets and costs. The clean fix is to scale every default by roughly one fifth rather than touch the revenue formula. The ranking between brackets stays intact: 18–34 and 75K+ remain the most valuable, under 18 and under 30K the least. I round a little, only for 18–34, which gets 0.0025 rather than 0.0024; 0.0026 for 75K+ is an exact fifth. Scaling the constants keeps the formula, its callers and the ad-by-age and ad-by-income charts unchanged apart from their magnitudes.

The class is [Serializable], so values saved in scenes, prefabs or data assets could override these defaults. That still needs a look, or the change will do nothing in play. A test should pin the new per-bracket defaults, and probably one expected revenue figure for a known audience, so later retuning is deliberate.